The grow-by-one array helper is a member of the main form, and it only accepts arrays of ObjectStruct. Other parts of the editor that need to append to an array of another type have nothing to reuse. The behaviour should stay the same, but it should work for any element type and be reachable from any module.

Today AutoRedim is a Public Function inside the formMain partial class, and its parameter is ByRef Arr() As ObjectStruct. It returns the index of the new slot. A Nothing array becomes a single slot at 0. Otherwise the array is ReDim Preserve'd to UBound+1, so a 3-element array becomes 4 long and 3 comes back. Because it is typed to ObjectStruct and sits on the form, any code outside formMain that wants the same append would have to copy it. I'd rather make it generic, AutoRedim(Of T), and move it into modGlobals next to the other shared state. Type inference means existing calls still compile as they are.

ByRef has to stay, because ReDim Preserve produces a new array and the caller must see it. Callers inside formMain should probably still resolve to the module function once the form copy is gone, but I need to check that no call qualifies it as Me.AutoRedim. A test should cover Nothing giving length 1 and returning 0, n elements giving n+1 and returning n with earlier values kept, and at least one element type other than ObjectStruct.